Comparing two schedules currently treats them as equal when the same day entries appear in a different order, or when the other schedule has fewer days. A day off moved to another day is a different schedule, so comparison should respect which day each entry is on.

Both comparison methods here loop over this.schedules and, for each entry, ask whether any entry anywhere in other.schedules passes CompareData. That check ignores position. Two schedules that have the same day entries on different days compare as equal, and so does an other list that holds fewer entries, as long as every entry has a match somewhere. Day schedules are ordered by day, so position carries meaning. I will compare other.schedules[i] against this.schedules[i] directly, and I will guard i against other.schedules.Count so a shorter list counts as unequal instead of throwing.

I am keeping the Where/Any lookup with a length check for access levels, door schedules and floor levels. Those behave like unordered sets. The weekly schedule type gets the same positional fix, with an up-front Length check. In this file the loop only walks this.schedules, so I still need to check how the methods handle an other list that is longer. Tests should cover a shorter schedule and a day off moved to a different day, and both must compare unequal.